In the analytical group entity code, the target-view getter stores its result in a variable named as if it held a group id, and one Options construction is spread across several lines. This reads as a copy-paste leftover and makes the code harder to follow. Names and layout should match what the code actually does, with no change in behaviour.

GetTargetView reads the "TargetView" ElementId from the DataStorage entity stored under s_AnalyticalGroupEntitySchema. It initializes the schema if needed and starts with ElementId.InvalidElementId. If the entity is invalid or an exception is swallowed, it returns that invalid value. All of this is held in a local called groupId. The name is wrong: the value is a view id, not a group id. A reader checking callers that compare the result against a targetViewId would be misled. I'm renaming it to targetViewId. The logic stays the same, including the invalid-id default and the empty catch. The same cleanup is going on elsewhere: studentStorageDataBase becomes analyticalGroupsDataBase, and unused builders and casts are being dropped.

Further down, the geometry Options is built from a fully qualified name broken across four lines. I'm joining it into a single statement of the same type. Renaming a local and reflowing a declaration can't change behaviour, so no new test is needed. It's enough that the build succeeds and the existing behaviour of GetTargetView holds, including returning InvalidElementId for a null DataStorage.